In the duplicate invoice-number check for the VAT sales register, the query condition is built in a local variable named `str`. The name says nothing about what the variable holds, so the validation is harder to read than it needs to be. Please give the variable a name that describes its role as the search filter. Nothing about the check's behaviour should change: the conditions, the warning text and the option to save anyway stay exactly as they are.

The duplicate check builds a WHERE condition with DataFunctions.And in three parts. The first excludes the current record by ID_VATSPRZEDAZ <> base.Id. The second matches NUMER. The third compares YEAR(DATA_SPRZEDAZY) with the record's sale year. When NIP is not blank, the condition is extended with a NIP match. The result goes to DataBase.TopSelect against VATSPRZEDAZ. If a row comes back, Controller.QuestionYesNo asks the user, and a "no" cancels with "Zapis anulowano.". The trouble is that all of this lives in a variable called `str`, a name that only states its type. Someone reading the TopSelect call has to look back to learn that it is the filter.

I'll rename it to `filter` at all three places: the declaration, the conditional reassignment and the TopSelect argument. Every use sits in this block, so nothing else in the file depends on the name. I'm keeping the separate conditional reassignment rather than folding the NIP branch into one expression, because the existing comments explain each step and the change stays small. This is a pure rename, so the query text and the prompt are unchanged. A test should still confirm three things: an edit of the same record finds no duplicate, the same number in another year passes, and a NIP mismatch is ignored only when NIP is blank.